The test helpers repeat the data-file connection string, with its path and password, in several places: in ExportTests' Read helper, in its lock test, and in the shared Scalar helper. If the data file's name or password changes, every copy has to be found and edited. The tests should get that connection from one place.

Today ExportTests builds its own SqlCeConnection with the literal "DataSource = |DataDirectory|\IxbeBexDATA.sdf; password = x" in two places. Read wraps it in a Using block to fill a DataTable. The cancel-button test in the Classes export holds one open as a lock. The shared Scalar helper in Program repeats the same string. I am adding a shared DataConnection function to Program that returns a new, unopened connection. All three places then call it. Callers still open the connection and dispose of it themselves, so Read keeps its Using block and the lock test keeps its own handling.

I return a fresh connection on each call rather than sharing one instance. The lock test needs a separate connection from the one the program under test uses, and Read disposes of its connection when done. The tests that already exercise Read, Scalar and the lock should behave the same, because the connection string itself does not change.